The fight-power (fp) values in the mission manager pass through casts that add nothing and can only mislead. They are cast before the display counter is seeded and again before they are formatted on the victory and defeat screens. The inventory code has a stray double semicolon and compares item rarity against a bare 0. I want these spots tidied so each line says what it means, with no change to what players see on those screens.

In MissionManager, the loading code seeds curTxtFp with a float cast of curFp, right after setting curFpDisplay from the same value. On the victory screen, fpCompleteTxt shows curFp cast to int and formatted with "{0:#,0.#}". On the defeat screen it shows the same thing followed by "/" and FpNeed. FpNeed is formatted with no cast at all. The inconsistency makes a reader wonder whether curFp carries fractions or could overflow, and that the int cast is guarding against it.

My understanding is that curFp is an integer value, so both casts are redundant. The assignment to curTxtFp converts implicitly anyway. The "#,0.#" format prints an integer with thousands separators and no decimal part, whether it is cast or not. Dropping the casts makes the curFp and FpNeed formatting read the same way. Before I commit, I still need to check curFp's declared type. If it turns out to be a float, dropping the int cast would start showing one decimal digit. If it is a long, the current int cast truncates large values, and removing it fixes that. In either case I would want to know which one is true, not just assume it.

In the same cleanup, GetPlayerCoins loses its doubled semicolon. The upgrade-cost check tests info.rarity against EquipmentItem.ItemRarity.common instead of 0. That only keeps behaviour the same if common is the enum's zero value, so I'll confirm that. A quick check on the result screens should show that fpCompleteTxt looks exactly as it does now for a typical fp. A check on upgrades should show that common items still pay in coins at every level.